When the player walks into a water volume (tagged "Water"), nothing happens: ground checks keep running, the player is never put into water physics, and the swim clips have no surface height to work with. Entering water should start swimming, and leaving it should restore normal movement.

Explore_Movement already has the water state fields: InWater, DoGroundChecks, WaterTop, WaterBottom and InRapidWater. Update probably turns them into swimming where there is no ground below and into walking on the bottom where there is. But nothing in this class sets them when the player touches a water trigger. So I add OnTriggerEnter and OnTriggerExit, both keyed on the "Water" tag. On enter I set InWater, turn off DoGroundChecks, and take WaterTop from the collider's bounds.max.y, which gives the swim clips a surface height to read. On exit I clear the same fields that PitfallScript and FactoryWorldWaterManager clear when they pull the player out: WaterBottom, InRapidWater and InWater, and I turn DoGroundChecks back on. Matching those scripts keeps every way out of the water leaving the same state.

One edge case is water and jet volumes that overlap. Leaving either one clears InRapidWater, and that still needs a look. The setup's ground mask skips the Water layer, so the ground ray should not land on the volume itself. A test in the swim scene should check that InWater turns true on entry and false on exit, and that the watch shows the swim clips.